The Optimize Boxes button on the main form does nothing useful yet. Clicking it should fetch the current traffic cameras from the traffic cams service and split the world into boxes that balance the cameras. Cameras that report no update frequency should be ignored. The resulting boxes should be listed in the form's text box, one per line, with their minimum and maximum longitude and latitude. This is the point of the sample: it should show a user how the service's cameras are grouped. Right now the form only displays its title, the button and an empty text box.

The existing form test only checks that the form has the right title, a button labelled "Optimize Boxes" and a TextBox named textBox1. Nothing checks what happens on click. I need the click to request camera data over HTTP, keep only cameras that carry an update frequency, build the box hierarchy, and write one line per box into textBox1 in the form "MinLongitude: …, MinLatitude: …, MaxLongitude: …, MaxLatitude: …".

To test this end to end, I want the real TrafficCamsService.exe serving a known data file rather than a fake inside the form. I pick a free loopback port by briefly starting a TcpListener on port 0. I start the service under mono with the temp data file and that port, and wait for its first line on stdout as a readiness signal. Then I set http_proxy to the service. That assumes the form's request probably goes to a fixed address through the default proxy. This keeps MainForm's constructor free of any endpoint parameter and still exercises the real request path. I still need to check that the HTTP client the form uses honours http_proxy under mono, and that the service executable gets copied next to the test assembly. The service is killed and the temp file deleted in a finally block, so a failed click does not leave a process running.

The data is chosen to make the expected layout obvious. It has 20 cameras with frequency 60, placed every 15 degrees of longitude from -150, with latitudes cycling through -45, -15, 15 and 45. That gives five top-level columns with cuts exactly at -90, -30, 30 and 90. Each column then splits into 2 rows of 2 columns, one camera per box, for 20 boxes. There is also one extra camera at -160 with no frequency. If it were counted, the first cut would move to -105, so the test pins down the filtering.

The assertions check three things. There are exactly 20 non-empty lines. Every fourth box starts at MinLongitude equal to its column's left edge (-180, -90, -30, 30, 90) and MinLatitude -90. The last box ends at MaxLongitude 180 and MaxLatitude 90, so the boxes cover the whole globe.